The shared settings instance on UserSettings is exposed through a static field named `obj`. The name tells readers nothing about what it holds, and it reads oddly at every call site in the add-in and the tests. Rename it to something that says it is the active, loaded user settings. Behaviour stays the same: the same config file is loaded, read and saved.

UserSettings keeps one static instance, `obj`. It is loaded from the QuotePix folder under the user's application-data directory, using QuotePixFileNames.ConfigFileName. The add-in reads DisplayStatusWindowDefault and DisplaySmartTagsDefault from it when a new document is created from a template. The command-bar code compares and stores UIVersion on it and calls SaveToFile. The tests swap it out or change its defaults and restore them in finally blocks. I'm renaming the field to `Current`. That says "the settings currently in effect" and still works as a name when tests assign a freshly loaded instance to it. It stays a plain internal static field with the same initializer, so load timing and assignment from tests don't change. A property or accessor would add surface for no gain.

Every reference has to move with the rename. That covers the document-creation path, the toolbar/UIVersion block, and the tests that save and restore defaults or replace the instance. I'm also renaming the test local `userSettings` to `previous` so its purpose is clearer. There's probably nothing outside the assembly, since the field is internal. The existing tests are the check: the options test still has to round-trip both defaults through config.xml, and the template test still has to restore the defaults it changed.